The profile properties dialog refers to its tabs by bare numeric positions: 0 for the main tab, 2 for queue states, 3 for reason messages. These numbers appear both where tab captions are localized and in many validation paths that switch back to the main tab before showing a warning. If the tab order ever changes, every one of these spots has to be found and fixed by hand, and a missed one silently localizes or selects the wrong tab. The tabs should be addressed by meaningful names so the intent is readable and the order lives in one place.

Right now the constructor localizes captions with utabProperties.Tabs[0], [1], [2] and [3]. Each failure branch in the line-header and field validation does the same thing: it sets utabProperties.SelectedTab = utabProperties.Tabs[0] before it calls SetActiveNode, NodeClick or WarningAlert. Those branches cover a missing line header name, a duplicate line header name, a dBase keyword, a capture keyword, an invalid SQL name sequence, a failed ValidategvSubPropsField, a failed ValidateFieldDataLocation, and the later bvalid check. In every case the 0 means "the Main tab that holds tvSubProps and gvSubProps". Nothing in the number says that, though, so a reader has to go check the designer to find out.

Nothing is broken yet. The trouble is fragility: these positions copy the designer's tab order. If someone inserts or reorders a tab, captions get swapped and validation jumps to the wrong page. The user would then see a warning about a grid cell that isn't visible. The same kind of cleanup is going on in a related file, where bare 1/2 page values and -3/-4 data-location values become PageRangeConsts and DataLocation members. This change brings the tab indices in line with that.

I'll index through the TabPosition enumeration, cast to int, since Tabs takes an integer index. That gives PROPERTIES for the main tab, DBCSTATUS for queue states and REASONS for reason messages. I thought about keying tabs by their Key string instead. I'd rather not, because that depends on the designer-assigned keys and doesn't match the enum-based style used nearby. Keeping a separate private int constant in this class would also split the source of truth. Before I rely on TabPosition I still need to confirm its values really are 0, 2 and 3. If they aren't, every caption and every validation redirect moves at once, which is the very failure this is meant to prevent. The member names don't obviously read as "Main" and "Queue states", so that check matters.

The Miscellaneous caption still uses the literal Tabs[1]. I need to see whether TabPosition has a member for that tab. If it does, it should be used too, so the constructor isn't half converted. If it doesn't, that's a gap to raise rather than something to quietly leave. Either way, only the four indexing forms change. The message keys, the default strings, the SetActiveNode lookups built from m_nodefieldprefix plus the field name, and the return-false flow all stay as they are.

Edge cases are mostly about the cast. An enum value outside the tab count would throw at construction time, not at validation time, so a bad mapping shows up early. The validation branches that guard the warning with bwarning still switch tabs before the check. That ordering doesn't change, so silent validation passes still move the selected tab as they do today. I also need to search the rest of the class, and any other form that touches utabProperties, for remaining bare indices, since some may live outside the shown regions.

A test should build the dialog and assert that the tab at each TabPosition member carries the expected localized caption. That pins "Main", "Queue states" and "Reason messages" to their enum names. It should also drive one validation failure, such as a field named with a dBase keyword, while a different tab is selected. Then it should assert that SelectedTab ends up as the PROPERTIES tab. That guards the redirect against future reordering.